When a query fails inside the data beans, for example because of a bad connection, a timeout or invalid SQL, the caller never sees the real database error. What comes back instead is a NullReferenceException raised from the cleanup code, which hides the original error and makes failures hard to diagnose. The real exception should reach the caller, and cleanup should still close connections as it does now.

Each data-access method declares a reader, assigns it from ExecuteReader inside the try block, and in the finally block calls rdr.Close() unconditionally before closing the connection. The existing comment already says it: rdr is still null if ExecuteReader threw. When that happens, the call on a null reader throws a NullReferenceException from the finally block. That new exception replaces the one in flight, so the SQL error is lost. Worse, the connection-close line after it never runs, which probably leaves connections open in the failure case. The simplest fix is to close the reader only when it is non-null. Wrapping each reader in a using block would be cleaner, but it would restructure many methods. Some of them rethrow through catch blocks and deliberately leave a supplied or external connection open, so a one-line guard keeps the behaviour of useSuppliedConnection, externalConnection and closeConnectionFlg exactly as it is.

The same pattern repeats across every method in this file and in several sibling data-bean classes, including Db_Slots, so I'll apply the guard uniformly there too. The comment that describes the masking becomes obsolete once the guard is in place. A test should make ExecuteReader fail, for instance with invalid SQL, and assert two things. First, the caller receives that original exception, not a NullReferenceException. Second, a connection the bean opened itself is closed afterwards, while a supplied one is left open.